After a restart, a crepe that was saved while the game ran faster than the wall clock keeps waiting in the pan instead of baking on. Its saved start time lies ahead of the fresh clock, so it must sit out that lead first. Baking should resume where the saved run left off.

Today the crepes' clock, Now(), starts from origin, the wall-clock ticks taken once when the type loads. It then runs on by Time.time. A run that steps frames faster than real time writes start_time values on cook_crepe that lie ahead of the wall clock. When the game loads those values into a new process, the fresh origin sits behind them, and a saved crepe seems to have started in the future. Its baking then waits out the whole lead before it moves.

My fix is in the initialization that takes data and store. There I walk every store's plates and raise origin so that Now() is at least each saved cook_crepe.start_time. That means subtracting the current Time.time in ticks, because Now() adds it back. To allow this, origin can no longer be readonly. I use Math.Max so that saves behind the wall clock change nothing. I considered rewriting the saved start times instead, but that would touch data. Moving the clock keeps every saved time consistent. A test should bake a crepe, shift its start_time 60 seconds ahead, save, and restart in a fresh process. After a few seconds of play, it should check that the crepe reaches BAKED.